The static Person helper only exposes the system person today, so any code that needs to look up, create or update people has to reach for the services directly or keep using the older static helpers elsewhere. We want the common person operations reachable from the same static entry point: the guest person, lookups by id, email, login or Azure identity, creation, updates, group membership, and the person's language, time zone and user node. Callers across the API and REST layers could then move off the old helpers with a straight one-line swap.

Right now the Person class has a single member that calls ActionInvoker<ISpecialPersonTypeService> to return the system person. Everything else a caller might want about a person lives behind IPersonService or in older static helpers. Callers in the REST layer probably still use those older helpers, the way the FTS check used Db.GetFTSEnabled before it moved to API.Common.Database. I'm doing the same move for persons, and Locale and Database are getting the same kind of static front in this change.

I'm keeping each member a thin pass-through that calls ActionInvoker with a single service call, the way GetSystem already does. I considered injecting IPersonService wherever it's needed. That would touch many call sites that are static today, and the point here is a drop-in swap. Because the static class doesn't cache anything, caching stays the caller's job, as it does for GetCachedFTSEnabled. GetGuest goes next to GetSystem on ISpecialPersonTypeService because it's the same kind of special person. The rest go to IPersonService.

Some names don't match the service names. GetCultureInfoOrDefault calls GetLanguage, and GetTimezone calls GetTimeZoneWithFallback. I'm choosing names that match what callers already use, and the fallback behaviour belongs to the service, so the doc comments describe it without this class having to do it. GetByAzureIdSidOrEmail and Create keep their optional parameters with null defaults, so existing calls that omit them still compile. GetUserNodeIdByPersonId returns int? because the callers cache it as a nullable id. Update, AddToGroup and RemoveFromGroup return nothing. The lookups probably return null when nothing matches, but I still need to check that in the service. AddToGroup uses IEnumerable, so the file needs System.Collections.Generic, probably through implicit usings.

Tests should check that each static member passes its arguments through unchanged to the matching service method, including the defaulted optional ones, and returns the service's result as is. That means a null from a lookup, and a null node id, come back as null.